In AutoUpdate's version-time parsing, the local variable for the hour is misspelled "houre". That makes the code harder to read and search. Please correct the spelling so the name reads naturally. How timestamps are parsed and converted must not change at all.

The method pulls day, month, year, hour, minute and second out of regex groups 1 through 6. It builds a DateTime from them and converts that time from local to Unix milliseconds. The hour value lives in a local called "houre", which is a typo. I'm renaming it to "hour" and updating its single use in the DateTime constructor. The variable is local and used nowhere else, so nothing outside this method has to change. The argument order (year, month, day, hour, minute, second) stays exactly as it is, and so does the conversion.

A similar tidy-up renames a misleading "upperChars" buffer to "letters" in the random-string helper, because it also holds lowercase letters. Neither rename changes behaviour. The only thing worth pinning down is that an existing parse test still gives the same milliseconds for a known version string. Because the conversion uses the local time zone, that test is probably sensitive to the zone it runs in.